The IPopup interface declares InitPopup overloads, OnConfirm, OnCancel and OnConfirm1, yet nothing calls them through IPopup, because PopupManager works with PopupForm directly. The interface should stop promising a contract nobody uses, and its comment should say accurately how it is actually used.

Right now IPopup lists two InitPopup overloads (numeric ids or strings for title and description, plus cancel and optional callback delegates) and three handlers: OnConfirm, OnCancel and OnConfirm1. Its comment says PopupManager opens popups by key through it and that buttons call confirm and cancel through it. As far as I can tell, PopupManager holds PopupForm, not IPopup, so the declarations only force PopupForm to keep matching signatures. The comment is misleading. I'm emptying the interface rather than deleting it, because PopupForm still names it as an interface and other code may still refer to the type. The comment will say that no code calls members through IPopup.

PopupForm's own methods stay public, so button hookups and PopupManager's calls should keep working. Still, I need to search for any cast to IPopup or any field of that type that calls these members, since those would stop compiling. I also need to check for other classes that implement IPopup. A build is the main check here, along with opening a popup and clicking confirm, cancel and the second confirm button.